The converter form's event handlers and settings panel have names that don't match the controls they serve. The handler wired to the Convert button for transmit data is called as if it opened a file. The Clear buttons for transmit and receive data use handlers named as if they were menu items. The left-hand panel that holds the port, baud, parity and signal controls is just called "panel1". This makes the form hard to read and to maintain. Please rename these so each name matches its control, with no change in behaviour or layout.

Right now ConverterForm wires btConvTxd.Click to a method called tbTxdopen_Click. Its body reads tbxTxd through str2byte using the format picked in cbFormatTxd, so it converts the typed text. It has nothing to do with opening anything. btClrTxd.Click goes to tmiTxdClear_Click and btClrRxd.Click goes to tmiRxdClear_Click. The "tmi" prefix is what this form uses for ToolStripMenuItem fields such as tmiHWName, yet these handlers only null out btTxd or btRxd behind buttons. The settings container is a field named panel1. Every other control follows a prefix-plus-purpose scheme, like pnCode, pnData, lbSettingTitle and cbPort, so panel1 stands out.

The cause is simply naming that has drifted from the controls it belongs to. The fix is a rename and nothing more. I'll follow the convention the form already uses for handlers, control name plus underscore plus event. That gives btConvTxd_Click, btClrTxd_Click and btClrRxd_Click. The panel becomes pnSetting, which matches pnCode and pnData and fits lbSettingTitle, the label it holds. I thought about names that describe the action, like ConvertTxd or ClearRxd. But sticking with the pattern already used for cbSignal2_CheckedChanged keeps the form consistent and lets each name be traced to its control at a glance.

For behaviour to stay identical, only identifiers change. Each method body stays the same, and each Click subscription in the initialisation code points at the renamed method. For the panel, every use has to move to pnSetting: the field declaration, the constructor call, SuspendLayout and ResumeLayout, the Anchor, BorderStyle, Location, Size and TabIndex settings, the 25 Controls.Add calls, and the final base.Controls.Add(pnSetting). The Name property stays ResourceStrings.GetString(1342873987), so the runtime control name is whatever that resolves to. I won't touch that string or try to make it match, since the runtime name isn't part of this cleanup.

One edge case is the order of base.Controls.Add. The form adds pnCode, pnData, the settings panel, then msMainMenu. That order decides z-order and docking, so the panel keeps its place in the sequence. The Controls.Add order inside the panel matters for tab and z-order too, so it stays as it is. Location (2, 26), Size (175, 550) and TabIndex 1 are kept exactly.

Other places may still need changes. I need to search the project for any leftover reference to panel1, tbTxdopen_Click, tmiTxdClear_Click or tmiRxdClear_Click. Other code in this class could touch the panel, for example to enable or disable settings while running. Since these are private members of a sealed class, nothing outside the class should bind to them. Reflection or a resource keyed by the field name would also break silently, so that's worth checking. The compiler will catch any missed direct reference.

For testing, the point to pin down is that behaviour is unchanged. Clicking Convert should still fill btTxd from the text box in the chosen format, and the two Clear buttons should still reset their buffers. The settings panel should render in the same spot with all 25 child controls and the same tab order. The most useful check is a build followed by a quick manual run of those three buttons.